The demo seeding code and several page and document classes are hard to read because of leftover noise. Ternaries carry `(object)` casts that the compiler no longer needs. Grouped emanet rows are read back through anonymous `Item1`/`Item2` tuple fields. Elsewhere, `CY.Veri` and `CY.Arayuz` names, and sometimes `System.Windows` names, are spelled out in full even though the namespaces could simply be imported. I want these spots to read cleanly and say what they mean. Behaviour and the generated demo data must stay exactly the same, since this is a tidy-up and not a functional change.

In the seeding loops for kayısı and fıstık producers, the `komisyoncu_id` and `saha_alici` entries are built with conditionals like `arac is null ? null : (object)araci[arac]` and `saha ? (object)uSaha : null`. The casts were needed when a conditional had to have a natural type by itself. A null literal paired with a value such as an id has no common type, so one branch had to be pushed to `object`. These values are assigned straight into a `Kayit` indexer, whose value type is probably `object` or `object?`. That gives the conditional a target type, so the compiler can type it without help and the casts add nothing but clutter.

I'll drop the casts and rely on the target-typed conditional. First I need to confirm the project's language version is high enough for target typing, which I believe is C# 9. It probably is, given the rest of the code uses nullable annotations and tuple patterns freely. If it is not, these lines won't compile. The runtime result should not change. When the key or flag is missing the stored value is still null. Otherwise the same value ends up boxed into the record, as it was before.

In `Fiyatla`, the emanet rows are grouped by a tuple of `cari_id` and `urun_id`, and the chosen group is later read back as `hedef.Key.Item1` and `hedef.Key.Item2`. At the point of use, nothing says which item is the cari and which is the ürün. Swapping them by mistake would silently write a product id into `cari_id`. I'll name the tuple elements `CariId` and `UrunId` where the key is built and read them by name when filling the `emanet_fiyatlama` record. Element names don't affect tuple equality, so grouping, the sum of `emanet_kalan_kg`, the ordering by `Kalan` and the random pick among the top entries all stay the same. Another option would be a small record type for the key. For a key that lives inside one method, named tuple elements are enough and keep the LINQ shape as it is.

The same cleanup belongs in the neighbouring files, or the codebase ends up half-converted. The export page writes `CY.Veri.Uygulama`, `CY.Veri.Cevir` and `CY.Arayuz.Ui` everywhere. I'll add `using CY.Arayuz;` and `using CY.Veri;` there and shorten the references. The document helpers mix `Tr.` with `CY.Veri.Tr.`, so those should be made consistent. The e-müstahsil page spells out `System.Windows.VerticalAlignment` and uses a `(CheckBox, Kayit)` list read back through `Item1`/`Item2`. That page needs imports for `System.Windows` and `System.Windows.Controls`, and the list's elements can get meaningful names such as `Onay` and `Makbuz`. Other files probably have similar spots, and I'll sweep them in the same pass.

One risk with new `using` directives is name ambiguity. If a short name like `Alan`, `Tr` or `Ui` exists in more than one imported namespace, or clashes with a WPF type once `System.Windows.Controls` is imported, the build fails or, worse, binds to the wrong type. I'll check each touched file after adding imports. Where a clash appears, I'll keep that one reference qualified.

For verification, the build must succeed without new warnings. The demo seed should still produce the same kinds of records. Nizip fıstık producers should still get the Nizip intermediary as `komisyoncu_id`, and others should get null. Kayısı producers should get a `saha_alici` only when the flag is set. A fiyatlama record created from emanet should still carry the cari and ürün ids of the selected group in the right fields. A test that seeds a known emanet and checks `cari_id` and `urun_id` on the resulting `emanet_fiyatlama` row would pin the tuple renaming down.